Club chat has two bugs. First, when joins are queued for several clubs, the first club whose member list comes back throws away the queued joins for the other clubs, so their "joined the club" lines never appear. Second, club chat lines can sort in the wrong order: a line added later can get a smaller sort key than an earlier one. Joins should be announced in every club they belong to, and chat lines should sort in the order they were added.

The join announcement loop runs over whoJoin, which every club shares. It shows a chat line for each queued id that GetClubMember finds in the club whose list just arrived. After the loop it clears the whole list and resets isNewJoin, so joins meant for other clubs are lost. The fix is for each club to take out only the ids it now lists. I can do that with whoJoin.RemoveAll using the same GetClubMember test. isNewJoin should then stay true while anything is left, so the other clubs still handle their own joins when their lists arrive.

In ShowChatMsg, sort_time is built by writing the millisecond right after the seconds with no padding. So 5 ms adds one digit and 500 ms adds three, and a line from a later second with a small millisecond can get a smaller key than an earlier line. Padding the millisecond to three digits with D3 fixes this, and every key then has the same length. ChatManager builds keys the same way, so it needs the same padding, or the two kinds of key would not compare properly.

A test should have two members leave a club, the second in a later second but under 100 ms, and check that the second leave line has the larger sort_time. For the join fix, it is probably worth also checking that joins queued for two clubs each get announced.